The receipt and payment voucher screen always books money as cash into fund 1TM. A user cannot say that a receipt or payment went through the bank. When a voucher is the first one for the fund on its day, the fund's running balance can also come out wrong. What we want: the user can mark a voucher as bank money, that mark is saved and shown again when the voucher is reopened, and bank vouchers go to the deposit fund. Cash vouchers must still move the day's balance of 1TM, and bank amounts should appear in the daily summary's bank column.

Today frmPhieuTC saves through clsThuchi.ThemPhieuTC with two things hard-wired. The Tiengui argument is always False and the fund is always the literal "1TM". The cancel path does the same, with kieu 2. When a voucher loads, only Loaiphieu is read into the two radio buttons, and the stored Tiengui value is ignored. So there is no way to record a bank receipt or payment. Every voucher lands in the cash fund, and any bank column in a report built on Tiengui stays empty.

The second gap is the fund balance. Saving a voucher does not make sure Ton_quy has a row for the fund on the voucher's day. If nothing has carried the balance forward to that day yet, the voucher's amount probably has no row to accumulate into. Then the day's ToncuoiVND for 1TM does not move. The automatic vouchers written from frmPhieuXN already guard against this by carrying the fund forward first, and I want the manual screen to behave the same way.

The plan has three parts. First, add a "Tiền gửi ngân hàng" checkbox beside the two radio buttons in the group box. Second, load it from r("Tiengui"), treating DBNull as unchecked, as Loaiphieu is treated. Third, add a small helper that gives the fund from that checkbox: the deposit fund named in DungChung (QuyTienGui) when it is checked, and "1TM" otherwise. Both the save and the cancel calls take the checkbox and the helper's fund, so the two paths cannot disagree. I prefer this to a free fund picker. The screen only ever needs to tell cash from bank, and one helper keeps the mapping in a single place. Because the cancel path reads the checkbox as loaded from the record, a cancelled bank voucher is reversed against the deposit fund and not against 1TM.

Before saving, I count the Ton_quy rows for that fund whose date matches the voucher's date. I compare the dates as CONVERT(char(10), …, 101) on both sides, so the time of day does not matter. If the count is zero, I call cls.TinhTonQuy(CnnKetoan) first. The query takes both the fund and the date as parameters. I only do this on save, not on cancel, because a cancelled voucher already had its day's row made when it was saved. The query runs on CnnKetoan, which ThemPhieuTC already uses, so I expect that connection to be open at this point, but that is worth confirming. The id, so and trung variables passed to ThemPhieuTC here are three separate locals, so the ordering of its output parameters does not affect this screen.

The other pieces probably need a look as well. The daily summary report must take its bank figure from Tiengui vouchers. The test fixture's database must contain a 1TM row in CTQuy for the cash path to work. Tests that insert cash vouchers directly through Pro_ThemPhieuTC would be better going through clsThuchi.ThemPhieuTC, so they save a voucher the same way the screen does.

A test should open the voucher screen from the menu and save three vouchers. The first is a cash receipt of 500,000 and the second a cash payment of 200,000. The third is a receipt of 70,000 with the bank box checked. The test should then assert that the day's 1TM closing balance moved by exactly 300,000, which shows the bank voucher stayed out of cash. It should also check that the daily summary's bank receipt field shows 70,000, and that no message box appeared along the way.